The status bar item type enum has a misspelled member, Seperator, and it does not follow the prefixed naming the enum's other members use. Code that builds and edits the status bar in the StartUpScreen view model refers to the misspelled name. The separator value should be spelled correctly and follow the project's enum naming convention, so that code reads consistently and searches for "separator" find it. Status bar behaviour must not change.

The status bar view model keeps an ordered list, _items, of XEP_StatusBarBasicItem entries. Separators are ordinary items whose Type is XEP_StatusBarBasicItemType.Seperator. The add logic inserts one before a right-aligned item when the last item is also right aligned. It inserts one before a left item when the bar is not empty. It inserts one ahead of the first right item when something precedes it, meaning its IndexOf is greater than 0. On removal, if the item just before the one being removed is a separator, that separator is removed too. All of these places use the misspelled enum member.

The enum member is being renamed to eSeparator, which I understand matches the "e" prefix convention of the enum's other values. That change is in the enum declaration, which lives in another file. I could keep Seperator as an alias or mark it obsolete, but that would leave two names for the same value. The fix is a straight rename of every reference: the three insertion sites and the type check in the remove path. The conditions stay exactly as they are (0 < _items.Count, 0 < IndexOf, 0 < indexOfItem), so ordering and separator placement do not change.

Other references to Seperator probably exist elsewhere, most likely in XAML data templates or triggers that switch on the Type. Those need a look, because string-based bindings will not fail at compile time. A test should confirm that adding left and right items still produces separators in the same positions. It should also confirm that removing an item still drops the separator just before it.